The combo deliveries report shows the wrong street for some customers. Today it takes the first customer detail flagged as the delivery address, or leaves the street blank when no detail is flagged. What it should show is the address the order was actually placed with. That matters because drivers and staff read this report, and a customer with several addresses can be sent to the wrong one. The order total should still be rounded as it is now.

Inside the loop over DTComboDeliveries, the report builds customerInfo.Customer from the full name, a street and the formatted phone. It sets customerInfo.Address to the same street. Both pick the street from customerData.CustomerDetails where DeliveryAddress = True, taking the first match. That flag says nothing about which detail this order used, so a customer with several addresses can show the wrong one. The customer data already carries SelectedCustomerDetail, which is the detail the order was placed with. I'll filter on `x Is customerData.SelectedCustomerDetail` in both places. That keeps the Where/Select/FirstOrDefault shape, so when SelectedCustomerDetail is Nothing or missing from the list the street simply comes out blank, as it does today when nothing is flagged. I'll update the comment to say so. The reference comparison assumes SelectedCustomerDetail is the same instance held in CustomerDetails. That probably holds, but it needs a look at how customerData is loaded. If it doesn't hold, the street is always blank.

Other files in this change adjust model property names, for example RegularItemId and ItemId. Alongside that, RoundOrderTotal here gets qualified as MiscUtilities.RoundOrderTotal. That helper probably now lives there, which is worth confirming. A test should load a customer with two details, flag one as the delivery address and select the other, then check that both Customer and Address show the selected street. A second test should check that a customer with no selected detail gets a blank street.